Every test class sets up its own starting state. The pickup tests run TestEnv.Start, import the shipped status codes through the splash when they are missing, empty their own list of tables and delete the outbox file. The delivery and message tests each do a slightly different version of the same work. Each class also carries its own copies of the reflection, message-box and outbox-reading helpers. As a result, a test can see what an earlier one left behind in settings, tables or statics. I want every test to begin from the state the program leaves on a fresh handheld. I want the helpers written once and shared.

PickupTests implements IDisposable, and its constructor does its own setup. It calls TestEnv.Start. If rescodes is empty, it copies src/inbox/rescodes.txt into the inbox and runs frmSplash to import it. It then deletes from stops, orders, cube, billitems, details and returns, and removes the data.txt send file. DeliveryTests runs the same rescodes import but clears only stops and orders. MessageTests has no cleanup at all, and its helpers are named differently. Each class resets only what it happens to know about. Settings such as RouteNumber or TrailerNumber, and tables like items or images, carry over from one test into the next. Whether a test passes can therefore depend on the order the tests run in.

I'm making a shared TestBase that all the test classes inherit from. Its constructor calls TestEnv.Reset and its virtual Dispose calls TestEnv.CleanUp. PickupTests then keeps only its own setup: the route number, FormClass.Load and the Client. It asks for the shipped status codes with TestEnv.Shipped("rescodes"), so the file-copy-and-splash logic lives in one place and not once per class. I considered keeping per-class DELETE lists and just making them complete. That leaves the gaps in settings and statics, and every new table would need adding to each class again. Resetting to a single snapshot taken after the first start is easier to get right.

Dispose changes from an interface method to an override. PickupTests still has to dispose its owner form, and it must call base.Dispose afterwards so that whatever TestEnv started gets cleaned up. The form should be disposed first so the teardown runs on a quiet UI.

The private helpers Field, Invoke, Shown and Records move to a shared Ui class. Invoke takes an optional sender and EventArgs, defaulting to null and EventArgs.Empty, which fits handlers like btnAdd_Click. The KeyPress test, however, passes its own sender and a KeyPressEventArgs and then checks Handled. It goes through a call that forwards the arguments as given, so it becomes Ui.Call(f, "txtQty_KeyPress", f.txtQty, letter). Shown still runs the action while a timer closes any message box and returns its caption. Complete stays local as a thin wrapper over Ui.Shown and Ui.Invoke, and its summary now says what it returns. Queued stays local too, since its field layout is specific to pickups, but it reads the outbox through Ui.Records.

Reset has to cover everything the old constructors cleared: the outbox file, the pickup tables (cube, billitems, details, returns) and the rescodes import. FormClass.Load is still guarded by a null check, so the test keeps that check even if Reset puts Global.formClass back. I need to confirm whether Reset restores it. Start must also stop trusting settings files left by an earlier run. It should restore user settings to empty and provisioning to src/provision.config before the splash runs, so the snapshot really matches a fresh device. Environment variables such as SOLNELOR_GPS_TRACK need the same capture and restore.

To check the result, the existing pickup tests should pass unchanged in any order. These include the tab checks that expect "Invalid Order No.", "Invalid ShipTo" and "Invalid Weight", the cube totals of 80, 30 and 110, and the 'Z' record's command byte and stop id. The other classes being moved onto TestBase should also pass when run together.